The settings menu code is hard to follow because several variables have cryptic one- or two-letter names. The value that steps a setting up or down is just `i`. The list of action label indices used during key rebinding is `k`. The saved draw order is `lz`. In the window-centering code, `screenSize` actually holds the window's size. Anyone reading or changing the volume, fullscreen, FPS, rebinding or window-centering logic has to work out what these hold. I want clear, accurate names throughout, with no change to how the menu behaves.

`ToggleSettings` takes a single int, currently named `i`, and uses it as a signed step. For the SFX and music volumes it multiplies the step by 10 and clamps the result to 0–100. For fullscreen and FPS mode it adds the step and wraps with `Main.Repeat(..., 3)`. So `i` is really the direction the player pressed, and naming it `direction` says that. The unrelated `option` field still selects which setting the step applies to, and I leave it alone.

In `InputRebind`, `k` is an int array of seven values, 68 through 74. The loop uses each value to index `Texts.common` and fetch the label for the action being rebound, and the loop bound is `k.Length`. I am naming it `actionNames` because its entries lead to the displayed action names. They are text indices, not the names themselves, but the name still reads far better at the point of use than `k` does. The loop counter `currentKey` already reads well, and `Main.keys[currentKey]` stays as it is. The existing comment about only seven actions being offered while `UpdateKeys` writes eight still holds, since the array length is unchanged.

Later in the same coroutine, `lz` saves `ZIndex` before it is raised to 500 for the reminder text, and the saved value is written back after the extra frame. Calling it `oldZIndex` makes that save-and-restore pairing obvious. Nothing about the timing or the order of `soul.Visible`, the restore, and `_EnterTree()` changes.

The window-centering block is the one place where a name is actively misleading rather than just short. `res` holds the usable rectangle of the current screen, and `screenSize` holds `window.GetSizeWithDecorations()`, which is the window's size, not the screen's. A reader could easily think the expression centers the screen inside itself. I am renaming these to `usableRect` and `windowSize`, so the position reads as the usable rect's origin plus half its size minus half the window's size. The arithmetic, and the 641-then-640 size dance around it, stay exactly as they are.

All five renames are locals or a parameter, so nothing outside these methods can refer to them by name. The one exception worth checking is a caller of `ToggleSettings` using a C# named argument like `i:`. I will search the project for that before settling, since such a call would stop compiling. I am not touching the `Texts.common` magic indices themselves or introducing constants for them. That would be a wider change than this cleanup is meant to be.

Because behavior must not move, any test should pin the existing results. Volume should step by 10 per press and stay within 0 and 100 at both ends. Fullscreen and FPS modes should cycle through three values in both directions, including wrapping from 0 downward. Rebinding should prompt for exactly seven actions with the same labels, and `ZIndex` should be restored to its prior value after the reminder closes. A successful build plus a manual pass through each setting and the windowed-mode centering should be enough confidence for a rename of this size.